The invoice grid handlers in frmPrincipal refer to the same grid columns with different spellings. For example, "estatus" and "ESTATUS", "PAGO" and "pago", and "Empresa", "Serie" and "Folio" next to their all-caps or all-lowercase forms. The second invoice grid, dgvComprobantesEnt, is sometimes read with the first grid's column names. Stamping, emailing, attaching a proof of payment and viewing it should all read the same columns by the names the grids define. That way each action gets the right values and none of them breaks on a column name that does not match.

These handlers all read cells from dgvComprobantes by column name, but the names are spelled differently from one handler to the next. The stamping loop reads "estatus" even though the email loop just below reads "ESTATUS". The email call passes "serie", "folio" and "fecha". The attach-payment and view-payment paths check "PAGO", and the attach-payment path passes "Empresa", "Serie" and "Folio" to adjuntar_archivo_pago. I don't want any of these lookups to depend on how the grid matches names that differ only in case. Picking one spelling per column, the one the grid actually uses, removes that doubt and makes the handlers easy to compare.

So I settle on one canonical name per column: ESTATUS, SERIE, FOLIO, FECHA, UUID, CODCLI and XML in upper case, and pago and empresa in lower case. I'll still need to check these against the designer's Name properties before relying on them. Renaming the columns to one uniform case is the other option, but that touches the designer and every data binding. Fixing the readers is smaller and keeps the grid as it is. I could also wrap the lookups in a helper, but for a spelling fix that adds more than it is worth.

The same drift shows up elsewhere in the partial class, so those files need the same treatment. The payment toggle handler reads "PAGO" and "Empresa"/"Serie"/"Folio" and should use pago, empresa, SERIE and FOLIO. The XML lookup by company reads "EMPRESA" and should read empresa, and the PDF export of dgvComprobantes should test "UUID". The dgvComprobantesEnt code is a real bug, not only a case problem. It reads "SERIE", "FOLIO" and "UUID", which belong to the other grid, and mixes "UUIDEnt", "SERIEENT", "FOLIOENT" and "FECHAEENT". Those should be uuidEnt, serieEnt, folioEnt and fechaeEnt. I'll search the project for any remaining Cells(" reads on both grids so nothing is missed.

The behavior of these handlers is otherwise unchanged, and I'm not altering their guards. The stamping loop still converts ESTATUS with CBool. Email still requires both ESTATUS and XML to be true. The payment paths still test IsDBNull on the pago cell before the CBool check, and they still act on SelectedRows(0) only. The new names need to resolve for rows where those cells are DBNull as well, because the IsDBNull checks depend on the lookup succeeding first.

For testing, I want each action run against a loaded grid with a row selected: stamping, bulk email, attaching a payment file, viewing the payment file, and the Ent-grid XML and PDF actions. Each should finish without a column-not-found error. The values passed on should be the row's real company, serie, folio and date. In particular, adjuntar_archivo_pago should get the same empresa/SERIE/FOLIO whether it is called from the attach button or from the checkbox toggle. A row with a DBNull pago cell should still be skipped cleanly.